The static lookup helpers in VStateAnimator are hard to read. Their loop variables are called `variable`, which says nothing about what they hold. The find helper also stores a single result in a local named `fAnimators`, a plural name that suggests a list. I want these names to describe what they hold, with no change in behaviour, so the next person reading or changing these helpers does not have to work out what each name means.

There are two static helpers that act on many animators. Each collects the scene-flagged VStateAnimator instances through Resources.FindObjectsOfTypeAll and keeps those whose nameObj matches and whose gameObject is active in the hierarchy. It then loops over them with an iteration variable called `variable`. One helper sets stateValue.Value and the other calls TweenAnimator. I'll rename that loop variable to `animator` in both. The lookup helper calls FirstOrDefault and assigns the one result to `fAnimators` before returning it. That name clashes with the list of the same name in the other two methods. Rather than rename it, I'll return the FirstOrDefault result directly and drop the local, since nothing else uses it.

This is a pure rename and inline, so the filtering, the lack of an active check in the lookup helper, and the possible null return all stay exactly as they are. The names are local to each method, so no callers need updating. A similar tidy-up of a misspelled local (`aniaTime` to `animaTime`) is going into PortalObject alongside this. A test would only need to confirm that the set, tween and find helpers still act on and return the same animators as before for a given nameObj.